The navigation-apply path checks its resulting PDF against the 64 MiB office size limit with a hard-coded byte expression, not the shared office source limit used elsewhere. If that limit is ever tuned, this check silently drifts. It should enforce the same limit as the other office operations.

When navigation edits are applied, the code builds the result through OfficePdf and DocumentNavigation.Apply. It then rejects it with OFFICE_SOURCE_LIMIT (413) if result.ByteLength > 64L * 1024 * 1024. OfficeSourceLimit already exists and is what the metadata, link and colour responses report as sourceBytes. So this path states the same number a second time, and the comment spells out 67,108,864 bytes. I'll compare against OfficeSourceLimit and reword the comment to refer to it. The comparison stays strict, so a result of exactly that size is still accepted. The comment still names the byte count, so it needs updating if the value ever changes.

The same cleanup applies to the repeated 1048576 request and 4194304 response literals in OfficeRequest and the advertised limits objects, which should use shared request and response constants. The message text still says "64 MiB" by hand. A test should pin both sides of the boundary: a result of exactly OfficeSourceLimit bytes passes, and one byte more throws OFFICE_SOURCE_LIMIT with status 413.